Running a data collection project from the Run Projects dialog should give every burst contact an input form that still holds its input cells, so contacts have something to fill in. Nothing checks this end to end today. If formula removal is forced on every form, which is what the data-collection flag on runtime jobs does, each contact gets an empty form and the project silently collects nothing. I want a test that runs a real project job through the executor and proves that a normally built form keeps its input cells and that a formula-stripped form does not.

The existing data collection tests work at the workbook and repository level. They load value modifications and read cell changes back. None of them drives a project run through the job executor, so nothing catches the case where forms come out of a run with no input cells. I think the risk lives in how runtime jobs are built per contact. When the data-collection flag is set, the job metadata probably gets `ExcelRemoveFormulas = RemoveFormulasEnum.RemoveAll`. That strips the `RW_INPUT` formulas the form relies on to record its system frame. I haven't confirmed exactly where that flag is set for the dialog path, so the test should pin the observable outcome and not the call site.

I'll build the pieces for real rather than mock them. That means a `FileRepositoryStorageService` on a temp folder and a `DataCollectionRepositoryService` with project "p1". It also means a `DataCollectionService`, reusing the existing `QueueRecorder` for trigger routing, registered in a `ServiceCollection`. A `PluginServiceProviderHostRw` is built over that collection. A network report provider rooted in another temp folder serves the report. Into it I save an Aspose workbook: sheet "Sales" has 10 in B2, and C1 holds `=RW_INPUT(B2:B2,"Sales","Region",A:A)`. I then import it through the `NetworkReportProvider` to get a `SourceFileDescriptor`.

For the runtime jobs I'll write a small local function. It mirrors what `CreateRuntimeJobs` would produce for the project's distribution job per contact, without the data-collection flag. That covers a `RuntimeJobV5` with a Region parameter and an output name of "Sales {region}". It takes the project's destination types and distributor metadata, sets a `SaveContactModel` id, and adds one included worksheet on the imported report. Calling the real creation path would pull in much more setup. A hand-built job keeps the test on the form output. The trade-off is that it can drift if `CreateRuntimeJobs` changes, so the comment has to say what it mirrors.

The key move is to put two forms in the same run. North (contact c1) is built normally. South (contact c2) gets `ExcelRemoveFormulas` forced to `RemoveAll`, as the flag would do. Running both through one `JobInfoConfiguration` makes the contrast explicit and shows the assertion really discriminates. If the form writer recorded input cells some other way, the South assertion would fail and tell me. Execution goes through `JobExecutor.ExecuteRuntimeJob` with a `SqlLiteJobExecutionDatabase` in a temp folder and a `LiveJobInfoState` set running. The log consumer is started before the run and awaited after it, so the database is flushed before I read results.

There is one edge to handle. `KnownTypesBinder` and `PluginFactoryService` are initialized statically. Other tests in the suite may initialize them in parallel, so I'll do that inside a lock on `typeof(PluginFactoryService)` to avoid racing. The test needs a lot of new using directives for the execution, plugin and metadata namespaces.

Finally, the test reads back `repository.GetInputForms("p1")` keyed by `FormNameWithoutExtension`. It asserts that "Sales North" belongs to contact c1 and that its system frame has exactly one cell value, with tuple "North". It also asserts that "Sales South" has an empty system frame. Together these pin down that the output file name, the contact assignment and the preserved input cells all survive a real run. They also show that formula removal is exactly what empties a form.